Structural models can't be exported to IFC as an analysis model today. Nodes have no representation in an IFC structural analysis model, so supports are lost and members have nothing to connect to. Each node should come out as a point connection at its position, keeping its name and id. Any restraint it carries should become a boundary condition, so that downstream analysis tools receive the supports along with the geometry.

Right now a StructNode can write itself into the Rhino document as a point, and that is all. It has no tie to an IFC structural analysis model. Element conversion needs that tie: a curve member is built between its two nodes' point connections and is skipped when either node has none. So each node has to produce an IfcStructuralPointConnection and keep a reference to it in a field (mIFC). I keep the reference on the node rather than searching the model's point list by coordinate later, because elements can then read it directly. When a node isn't converted, the field stays null, and elements use that to leave themselves out instead of failing.

The conversion wraps Position in a cartesian point and vertex from the model's database and passes objectId and the caller's entities list so the step ids get collected. The name is set only when objectName is non-empty. A boundary condition is attached only if the restraint exists and fixes at least one of the six freedoms. A free node therefore gets no empty condition. A null model means nothing is done. Tests should check that a node converts to a point connection at the right coordinates, with a condition only when restrained and with the flags matching X..ZZ. The result should also survive a STEP write and read-back.